The invoice item tags collection still gets its data services its own way. It calls a local helper for the in-process emitter service and builds and closes its own remote channel through a factory. Most other collections take both services from their data manager. This one should do the same, so that the service wiring lives in one place. Loading by query and loading with details should behave exactly as they do now.

Right now both LoadDataUsingQuery and LoadDataWithDetails in V_InvoiceItemTagsCollection call GetEmitterDataService() for the in-process service. When that returns Nothing, they call Factory.CreateChannel(True) for a remote client and hand it back through Factory.CloseConnection afterwards. Other collections, such as SyncCollection and TabletAddressCollection, instead read m_DataManager.EmitterDataService and m_DataManager.DataService and call Close() on the client themselves. This class is the odd one out, which probably means the data manager can be configured in ways this class never sees.

I'll make the same swap in both methods: take ds from m_DataManager.EmitterDataService, take the fallback client from m_DataManager.DataService, and close it with client.Close(). Everything else stays the same. ClearItems still runs first, so a failed load leaves the list empty. The details path keeps the CInt narrowing and its note about banker's rounding and OverflowException. I'm not adding error handling. As before, an exception from the remote call means the client never gets closed, the same way it was never released through the factory before.

It still needs a look whether DataService hands out a fresh client on each access, as the other collections seem to assume. It also needs a look whether GetEmitterDataService and the factory have other callers. A test should check three things. The emitter path is used when it is present. The remote path is used and the client is closed otherwise. The collection ends up empty before it reloads.